The kilograms-per-square-centimeter pressure converters call their sibling pressure units through a bare `Pressure.` prefix (for example `Pressure.Bars.ToAtmospheres`). Inside the `EvreVo.UnitConversion.BigDecimalLibrary.Pressure` namespace, that prefix is fragile. It only works while nothing nearer in scope is also called `Pressure`, and it fails or binds to the wrong thing as soon as that changes. Every conversion from kilograms per square centimeter should resolve to the library's own pressure classes regardless of other names in scope. Results must stay numerically identical, in step with the sibling unit files getting the same treatment.

Every converter in this class is a multi-step chain. Take ToAtmospheres as an example. It first calls this class's own ToBars, which goes through ToNewtonsPerSquareMeter, then hands the intermediate string and the caller's format to `Pressure.Bars.ToAtmospheres`. The same pattern covers dynes, grams per area, mercury and water columns, sea water, pascal multiples, pound/ounce/ton per area units and tonnes per square meter. Each method reaches its neighbour unit through a name that begins with the simple identifier `Pressure`.

That identifier gets resolved from inside `EvreVo.UnitConversion.BigDecimalLibrary.Pressure`. C# looks outward from the innermost scope. It first searches the members of the enclosing Pressure namespace, and only afterwards reaches BigDecimalLibrary, where the namespace Pressure itself lives. If anything named `Pressure` becomes visible closer in, every one of these calls rebinds or breaks. That could be a type inside this namespace, a nested member, or something brought in by a using directive. The sibling Gigapascals file is getting the same qualification, as `BigDecimalLibrary.Pressure.Gigapascals...`, so the library is moving to one resolution rule. This class probably breaks or becomes ambiguous as the surrounding files change. The exact colliding name still needs a look across the project before I rely on this fix alone.

I'm prefixing each cross-unit call with `BigDecimalLibrary.Pressure.`. I considered `global::EvreVo.UnitConversion.BigDecimalLibrary.Pressure`, which is the most robust form but very noisy across some forty one-line methods. I also considered a using alias, which would add a second spelling of the same thing. The full `EvreVo.UnitConversion...` form is what the Gigapascals file uses for cross-category helpers, but for same-category calls it uses exactly `BigDecimalLibrary.Pressure.`. Matching that keeps the files readable side by side. `BigDecimalLibrary` resolves by walking outward to `EvreVo.UnitConversion`, and it is an unlikely name to be shadowed.

The unqualified calls back into this class stay as they are. These include ToBars, ToGramsPerSquareCentimeter, ToPoundsPerSquareInch and the rest, and they bind to the current type's static members with no ambiguity. The signatures, the `[DefaultParameterValue("")]` attribute on `format`, and the order of the chains stay untouched. Some chains are long: ToMetersOfSeaWater goes through FeetOfSeaWater, FeetOfWaterAt39DegreesFahrenheit, InchesOfWater and CentimetersOfWater, down to mercury and atmospheres. Each link rounds through the caller's format, so keeping the chain identical matters more than shortening it. A changed route would change rounded output.

Other things have to move with this. The sibling unit classes in this namespace need the same qualification so that no file still depends on the bare `Pressure.` lookup. I also need to check that each target method exists with the name and argument shape used here, since the retargeted call now binds strictly. Some examples are `CentimetersOfMercuryAt0DegreesCelsius.ToInchesOfMercuryAt0DegreesCelsius`, `GramsPerSquareInch.ToPoundsPerSquareInch` and `KilogramsPerSquareMeter.ToTonnesPerSquareMeter`. ToKilogramsPerSquareMeter has a stray blank line before its closing brace, which is harmless and can stay.

The first thing a test should pin down is that the project compiles cleanly, with no ambiguity errors in this namespace. Beyond that, for a few representative inputs such as "1" and a fractional value, with an empty format and with a fixed format, each conversion from kilograms per square centimeter should return the same string as before. That should cover at least one member of every chain family: bars and pascals, mercury and water columns, sea water, and the pound/ounce/ton units. A round trip to bars and back through the Bars class would also catch any call that now binds to a different type.